The command classes for organizations and organization–communication-channel relations have fallen out of step with the shared command infrastructure. The constructor for command metadata now uses different argument names, and the service-call helper no longer accepts the short untyped callback form these commands use. The commands need to work with the current API again without any change in behaviour. The final-delete command for a single relation, for example, must keep the same identifier, verb, texts and server call.

The final-delete command builds its AppCmdData with named arguments. It uses cmdName for the string identifier "OrganizationCommunicationChannelRelationDeleteFinal", and cmdMenuLabel, cmdDescription, cmdMessageInProgress and cmdMessageDone for the message objects. The constructor now names these differently. The string identifier is actionId, the label is cmdName, the description is cmdExplanation, and the two status messages are cmdDoingIt and cmdDone. Because cmdName still exists but now expects a message object rather than a string, the old call cannot silently bind to the wrong slot. It simply fails to compile. I keep named arguments and do not switch to positional ones. Positional arguments would hide exactly this kind of reshuffle the next time the signature changes. The identifier string, CmdVerbDelete and the message classes stay exactly as they are. The identifier probably serves as a lookup key, so it must not drift.

The CallServiceAsync lambda is written as (um, p) and relies on type inference. That inference probably no longer resolves against the current helper. I spell out the parameter types as IDocumentManagementService and IClientRequest<IEntityDeleteFinalData>. The body still calls DeleteFinalOrganizationCommunicationChannelRelation with the EntityDeleteFinalData that is built with false, the entity ID and ENTITY_NAME_ID. ThrowExceptionOnFailed still follows the call. The sibling commands (delete-all, undelete, update, organization create) need the same two adjustments, and any remaining command files still need a look. A build plus a check that the command exposes the same identifier and verb is what pins this down.